Singleton managers are reached everywhere through the long generic form `SMonoBehaviour<FilterManager>.Instance`, and the same goes for `DataManager` and `SNSManager`. It is noisy and hard to read, especially in the popups. Calls should read simply as `FilterManager.Instance` and so on, with no change in behaviour: filters still show and hide at the same points.

IABPopup reaches FilterManager through `SMonoBehaviour<FilterManager>.Instance` in three places. In Start it null-checks the instance and calls ShowFilter(-79). In TransMainScene and Action_Close it null-checks the instance and calls HideFilter. Since FilterManager probably derives from SMonoBehaviour<FilterManager>, like DataManager and SceneCreator, the inherited static Instance is reachable as `FilterManager.Instance`. That makes the generic spelling redundant. Switching to the short form only changes how the same static is written, so it resolves to the same object.

I'll keep the null guards exactly as they are, since this popup can run before a FilterManager exists. The argument -79 stays the same. The same cleanup covers the other popups, PurchaseView, SceneCreator and DataManager's own Update, and in places the redundant `(float)` cast on -79 is dropped. Any further call sites still need a sweep. There's no new logic to test. The project just needs to compile, and opening and closing the IAB popup should still dim and undim the screen, including the path where no FilterManager is present.